Test helpers that drive the UI hang when a test calls the UI runner again from code that is already running on the shared UI thread. For example, a test might click Apply inside an options form it opened through the runner. Such nested calls should just run in place and return what they saw, so these tests can complete.

Right now `Ui.Run` always packages its work as an action and adds it to `Work`. It then blocks on `done.WaitOne()` until the single background STA thread has run that action. The thread is created as a local in the static constructor, so nothing can tell afterwards whether a caller is already on it. When a test body that is itself executing inside `Ui.Run` calls `Ui.Run` again, the nested action is queued behind the one currently running. The UI thread then waits on an event that only it could set, and the test deadlocks. I need to keep every test on one thread, because Mono's X11 clipboard window sticks to the thread that first used it. So spinning up a second thread or marshalling elsewhere is out.

My plan is to keep the thread in a static `UiThread` field and compare it with `Thread.CurrentThread`. If they match, I invoke the action directly instead of enqueuing it. The inline path still sets `done` before the wait, so `WaitOne` returns at once. Any captured error is still rethrown to the caller, which the outer action's own catch then records. The inner call's timer runs while the outer call's timer is also live, and the outer dialog handling probably still needs a look. A test should pin down that a nested `Ui.Run` returns instead of hanging, for instance by applying a language change from inside an open options form.